The issue 15 tests cover the data manager's grid, its visible columns, and the remark preview, but nothing checks the attachment side. A record with a file attached through 附件管理 should show the attachment in the status bar ("附件: <name>") and in the attachment pane's list, and the pane's 文本 button should show the file's indexed text. Today a break in any of that would go unnoticed. I want the existing data-manager test extended to cover a record with an attachment. The copied reflection call that simulates a mouse click should also be tidied into one reusable place.

DataManagerShowsTheRecordsAndTheRemark adds two records, 张三 with a remark and 李四 with none. It opens the manager with OpenManager("--NO") and checks the visible headers, the row order, the fore colours, and the first record's remark in zo_DhtmlBrowse. Neither record has an attachment, so tssLjwj, zo_FjTextView.combFj and the 文本 button's preview in texPrev are never exercised. That is the gap.

To give the second record an attachment the way a user would, I'll use AddRecord's return value. It appears to be the added row, and I read its "rqsj" key. I write a small text file, 成绩单.txt containing "数学 90", under zc_Root. Then I call modLjwjManager.z_AddLjwj with the library, table "002", that rqsj and an empty ArrayList for the names, and assert it returns 1. That probably means one file copied into the record's folder. After that I store the name list in the filenames column. I do it with claDatumBusi.ChangeTable, an Update on wj1_002 keyed by rqsj, converting the list with namArrays.ArrToStr, and I assert an empty error string. This matches what 附件管理 does: the file goes into the folder and the list goes into the field. I still need to check that ArrToStr with False is the format the manager reads back when it fills the status bar.

With the manager open I move the current cell to row 1, which is 李四 in the order the test already asserts. The cell has to be in a visible column, because setting CurrentCell to a hidden column's cell throws. So I pick the first visible column rather than a fixed index. Changing the current row should drive the same row-change handler a user triggers. Then I assert that tssLjwj reads "附件: 成绩单.txt" and combFj shows "成绩单.txt". Pressing 文本 should show the text in texPrev, which I compare after Trim. That keeps the check about the content rather than any leading or trailing whitespace the viewer adds.

Pressing the button is the awkward part. PerformClick refuses controls whose form is not visible on screen, and in these tests the forms are not shown. The file already works around this in two places by reflecting into Control.OnClick, copied inline. Rather than paste a third copy, I'll pull it into a private shared helper, Click, with a summary explaining why PerformClick is not used. I'll use it for oLabel.Label1 in both existing tests and for butText here. Calling the handler by name was another option, but OnClick goes through the control's own Click event and stays closest to a real mouse click. I'll also add blank lines between the test methods, which currently run straight into one another.

On edge cases, the first record has no attachment, and the previous state of the status bar is not what I'm checking. I assert only after moving to the second row, so the test pins the text shown for the attached record. The file sits in zc_Root, which the test fixture presumably creates and cleans up per test, so no leftover files should leak between tests. That is worth confirming.

The test should fix three things for the second record once its row is current. The status-bar text must be exactly "附件: 成绩单.txt". The combo must show the file name. The 文本 button must bring up "数学 90".